The collection test comments point at codes like L3, E1, D8 and "L10 + D1". The codes come from a jobs list, and someone reading the tests without that list open cannot tell what each step checks. The Search tests have the same problem with their S and D codes. Every comment should say in plain words what the user does and what is expected, so the tests can be read on their own. A few comments that carried only a code and no wording should go, since they say nothing. Test behaviour must not change.

In CollectionJobsTests, most of the comments over each group of screen steps start with a code such as "L11 + E1:", "E7:", "D18:" or "L4 only loaned; E3 clears the loan". Some are nothing but a code, like "// L10 + D1.", "// D9 and D10." and "// D16.". The prose after a code usually explains enough. The code only helps someone who keeps the jobs document open next to the test. Once that list is renumbered or rewritten, the codes quietly become wrong, and a test comment that is wrong is worse than having none.

The fix I have in mind is to strip the code prefix and keep the sentence, starting it with a capital letter. Examples: "Name and collection are required; the form stays open", "The link, stored under its new name, opens in the browser", "A blank URL is refused; the image search is premium". Where the comment is only a code, I delete the line. The steps under it already say what they do: tapping Catan and checking the title and players, tapping Barcode and Share, tapping Play sessions. Inventing a sentence for each of those would just repeat the asserts.

A few comments need more than deletion because the code carried the meaning. "L8 on an empty list is ignored" only makes sense if you know what L8 is, so it becomes "Random on an empty list is ignored". "L6 and L7 for an unpaid user" becomes "Sort and letter jump for an unpaid user", which matches the OpenSort tap and the purchase popup that follows. "L4 only loaned; E3 clears the loan and sets it again" turns into a sentence about filtering to loaned games only, followed by the edit form clearing and setting the loan again. That matches the OpenFilter and "Only loaned" taps below it. "L4: the filter popup; L5: the red cross clears it" keeps both halves without the codes.

Another option would be to keep the codes and put the job titles next to them. That still ties the tests to the document's numbering and makes the lines longer. Plain wording serves the reader better, and the test method names already say at a high level which job each test covers. The same cleanup is happening in SearchJobsTests. There the class summary drops its "jobs.md §1" and "§3" references, and the S and D codes come off the comments above each Fact. The two files should read the same way afterwards, so I'll keep the wording style consistent between them.

Nothing executable changes. Only comment lines move. Screen.Send calls, asserts and AddGame helpers all stay exactly as they are. The one thing to watch is not touching a string literal by accident while editing nearby lines. For example, the foreach line with the tag and URL steps sits right under the "Confirmed, the game goes" comment. I should also search the project for any leftover "L1"–"L11", "E1"–"E7" or "D1"–"D18" references in these test files so none remain half-converted.

No new test is needed. The existing suite should run with the same results as before, which shows the edit stayed confined to comments. After that, a quick reread of each rewritten comment against the steps beneath it confirms the wording describes what is actually exercised.